The task-handling code in the Outlook time-tracking add-in is hard to read. Many locals have cryptic short names: `t` for the new task item, `fld` for folders, `ts`, `obj`, `sts`, `tw`, a trailing-underscore `pointXml_`, and the unclear `YESPlus` flag. Anyone reading or reviewing these methods has to keep working out what each variable holds. I want these locals renamed to names that describe their role, such as the created task, the task folders, the found item, the category position, the XML writer, and whether the total work was raised. Behaviour must stay exactly the same.

The methods in this class build and update Outlook task items for project tracking. AppCreateNewTask fetches the default Tasks folder's subfolders into `fld`, picks the one named FLD_NAME, and creates an "IPM.Task.TTForm" item in `t`. It then sets many UserProperties, categories, the PSTaskDays XML, work totals and completion state, and finally saves and returns `t`. The update path builds point XML in `pointXml_` and serializes the document through `tw`. When logged hours exceed the planned total, it raises the total and passes `YESPlus` to PSRecalculating.TPAppActualWork. It then uses `sts` to find and fix the rejected category markers. AttachAppToTask finds a task by PSAssnUID into `obj`, and the deletion routine finds a To-Do item into `ts`.

Nothing here is broken. The problem is that the names hide meaning. `fld` means a folder collection in one method and a single MAPIFolder in another. `t` is used over dozens of lines. `sts` sounds like "status" but actually holds a string index from IndexOf. `YESPlus` gives no hint that it records whether the total work was raised to match actual work, and only the comment next to it explains that. I plan to rename each local to what it holds: `taskFolders`, `task`, `pointXml`, `writer`, `totalRaised`, `categoryIndex`, `psTasksFolder`, `foundItem` and `toDoTask`. I will also update the comment that mentions `YESPlus` so it uses the new name.

I am keeping this to a pure rename on purpose. I could also extract helpers for the long run of UserProperties assignments, or wrap the StringWriter in a using block. Either would change structure or disposal behaviour and make review harder. A rename-only change lets a reviewer check it mechanically, line by line. I am also not renaming parameters such as `tsName`, `prjName` or `AddAfterTaskUID`. Those names are part of method signatures, and callers that use named arguments could depend on them.

I need to watch for collisions. The new name `task` must not clash with any other `task` in AppCreateNewTask's scope. AttachAppToTask already declares `Outlook.TaskItem task`, but that is a separate method, so it is fine. `categoryIndex` is assigned twice, and the second IndexOf result feeds the `Remove(categoryIndex, ...)` call, so that reuse must be preserved exactly. `folder` in AppCreateNewTask stays as it is, since it is already descriptive. `writer` has to be a fresh name inside its if-branch scope. All of these are locals, so nothing outside the file should reference them. I will still build the whole project to confirm.

The compiled behaviour should be identical. The same property names, category strings, the filter quoting with doubled single quotes, the 60000 work multiplier, and the early returns before Save all remain unchanged. Only identifiers and one comment word change.

For tests, I would pin down behaviour rather than names. Creating a task from an appointment should still produce an item with PercentComplete 100, status Complete, and categories equal to the project name followed by both status markers. Logging hours beyond the total should still raise TTTotalWork and pass true to TPAppActualWork. A task carrying the submitted-and-rejected marker should have that marker removed, and a created-and-rejected marker should be replaced with the not-sent marker. If no automated Outlook harness exists, a compile plus a manual run through these paths is probably the realistic check.